The debtor form's two dropdown menus, prints and actions, identify their entries with bare numbers. The same numbers are written once where the menus are built and again in the click handlers, and the two menus reuse the same values with different meanings. The prints menu is also out of order: "Βεβαιωμένες" is 3 and "Μη Βεβαιωμένες" is 2. This makes it easy to wire an entry to the wrong handler. Menu entries and their handling should be tied together by name, not by matching literals. Menu behaviour must stay the same.

Right now the form builds EktyposeisMenu and EnergeiesMenu as lists of MenuItem with literal SectionId values. Two switch statements on item.SectionId then send each click to its handler. In the prints menu, 1 means all charges, 3 means only confirmed ones and 2 means only unconfirmed ones. That reversed pair is the kind of thing that is easy to get wrong. 4 and 5 are current charges and debtor transactions, and a case 0 toggles item.IsOpen, probably on a parent entry for the individual notice. In the actions menu, 0 is transactions, 1 is online recalculation, 2 is delete and 3 is deactivate. The same numbers mean different things in the two menus, and nothing but the reader's attention keeps each list in step with its switch.

The root problem is that the link between a menu entry and its branch depends on two matching literals in separate places. The project already has EktyposeisOfeilethEnum and EnergeiesOfeilethEnum, with members that name each entry: AtomikiEidopoiisiOles, AtomikiEidopoiisiBebaiomenes, AtomikiEidopoiisiMhBebaiomenes, TrexousesXreoseis, KiniseisOfeileth and AtomikiEidopoiisi, plus Diagrafi, Apenergopoiisi, EpanoypologismosOnlineSynalagon and KiniseisOfeileth. So I cast those members to int both where the lists are built and in the case labels. Then the builder and the switch refer to the same symbol, and a reader sees intent instead of a number.

I could change SectionId to an enum type, or give each menu its own MenuItem subtype. MenuItem is a shared type, though, and other menus probably rely on its int SectionId. Changing it would spread well beyond this form. Casting at the point of use keeps this change inside one file. It also keeps one enum per menu, which fits the fact that each menu has its own numbering. The compiler now also catches duplicate values inside one enum, because two case labels with the same constant fail to compile.

Everything still works only because the same enum is used on both sides. The actual numeric values therefore matter only if something outside these two places reads SectionId as a raw number. That needs a look: markup, the menu component, or anything that persists or compares section ids. If nothing does, the enum values can be anything distinct. If something does, the members need to keep the current numbers, with Bebaiomenes at 3 and MhBebaiomenes at 2. KiniseisOfeileth appears in both enums and probably has a different value in each. That is fine as long as each switch only uses its own enum, and I keep them that way.

The rest of each entry stays as it is: titles, including the leading space in the unconfirmed title, IsDisabled conditions such as the Add-state checks, the AitiologiaApenergopoihshsId check and the permanently disabled recalculation entry, and the list order. The case 0 branch in the prints switch becomes the AtomikiEidopoiisi member. I should confirm that this member exists and matches whatever id the parent entry really carries, or the open/close toggle will stop working. The default branch and the isLastItem handling do not change.

A test should build the form in both Add and edit states and check that each menu entry's SectionId dispatches to the handler it did before. In particular, "Βεβαιωμένες" should call OnAtomikiEidopoiisiClicked with bebaiomenes true and mhBebaiomenes false, and the opposite for "Μη Βεβαιωμένες". It should also check that actions-menu entries reach delete, deactivate, recalculation and transactions correctly, that the parent notice entry still toggles IsOpen, and that the disabled flags are unchanged.